The mystery gift popup has a few rough edges. When it is reopened, it can keep the forced gift type and stat upgrade count from a previous showing, so one gift's settings leak into the next. The "lucky" message shown with a coin or stat award never uses the last message in the set. Picking a random weapon also misbehaves when no weapons are available. Each showing should start clean, every luck message should be able to appear, and an empty weapon pool should be handled without error.

The static show path resets `show_timer`, activates the object and sets `force_item` to -1. It does not reset `force_gift_type` or `stat_upgrades`. Because `_instance` is reused, a popup that was forced to a gift type, or granted several upgrades, carries those values into the next call when `data` is null. I'll reset `force_gift_type` to `eMysterygifts.None` and `stat_upgrades` to 1 next to `force_item`, before `ForceItem(data)` can override them. I should check that 1 is the right baseline for `stat_upgrades`. It probably is, since one upgrade per gift is the normal case.

`AwardCoins` and `AwardAStat` build the copy key with `Random.Range(1, luckMessageCounter)`. The int overload of Unity's `Random.Range` excludes its upper bound, so `item_unlocked_luck_N` with N equal to `luckMessageCounter` is never chosen. Changing the bound to `luckMessageCounter + 1` keeps 1 as the lowest key and makes the last one reachable. This assumes the keys really run from 1 to `luckMessageCounter`, which I should confirm against the copy table.

The weapon loop makes up to 10 attempts, calling `Random.Range(0, availables.Count)` and indexing `availables[number]`. With an empty list, `Range(0, 0)` returns 0 and the index throws. Adding `availables.Count > 0` to the loop condition skips the loop entirely and leaves `number` at -1. Code after the loop then needs to treat -1 as "no weapon", and I'll check that it does.

Tests should cover:
- reopening the popup after a forced gift and seeing the defaults restored;
- an empty weapon pool not throwing.